Two deskew error tests each start the application with the same pair of edge waveforms: one for choosing the same source for "from" and "to" (E301), the other for a reference level plus hysteresis above 100 % (E605). Starting the same setup twice adds run time, and neither test checks that a deskew still reports the right error after an earlier one was shown and cleared up. I want a single scenario. After the E301 case and its recovery, a second deskew with out-of-range levels must raise E605, and exactly two errors must be shown in total.

Today `HysteresisPlusRefLevelAbove100GivesE605` calls `Start(Waveforms(Edge(0), Edge(5)))` and sets the whole deskew configuration itself: "Real Time", "External", Ch1 to Ch2, one edge, a from-reference of 95 and a from-hysteresis of 10. It then waits for any shown text starting with "Error: " and checks that it starts with "Error: E605". `SameSourceFromAndToGivesE301` starts from the same waveforms, expects the "Conflict in selection of sources." E301 message, checks that the sequencer is back in `Sequencer.m_ready`, and sets `FromSource` back to "Ch1". That final state is close to what the E605 case needs. So I can fold the E605 check into the end of that test and drop the separate start-up.

The second `Deskew` only needs `NumEdges`, `FromRefLevel` and `FromHysteresisLevel`. It relies on the deskew type, source type and to-source that the first half of the test probably already set, which I still need to confirm. A subtle point is the wait condition. The E301 error is already in `Shown()`, so the old predicate of any text starting with "Error: " would succeed at once and prove nothing. The wait has to look for "Error: E605" itself.

After the wait I check that exactly two "Error: " entries are shown. That pins down three things: the E301 message is kept rather than replaced, resetting `FromSource` adds no error of its own, and the E605 deskew raises one error and no more. If the display ever drops older errors or duplicates new ones, the count catches it. I keep the `Assert.Equal` on the sequencer state for the first half. I don't add one after E605, because the old test never asserted that either.

The new test must also clean up as the old one did. At the end I restore `FromHysteresisLevel` and `FromRefLevel` to the `DefaultValues_Fields` defaults inside `On`, so 95/10 doesn't leak into later tests that share the application. The merged test gets a name that covers both outcomes, and the old E605 test goes away entirely, so its coverage now lives only in this sequence.